The values of the ElectricalType enum are being renamed so that they are prefixed with "Electrical", so the short names Panel and Transformer go away. The converter that picks an icon for an electrical item still uses the old names. It needs updating so the project builds and panels and transformers keep showing the right icons.

The converter switches on electrical.ElectricalType. For the panel case, it returns a two-phase PanelIconView when PowerElectrical.PhasesNumber is Two. Otherwise it falls back to the single-phase icon. For the transformer case it returns a TranfsformerIconView. The enum members now carry the Electrical prefix, as ElectricalPanel and ElectricalTransformer, so the old Panel and Transformer references will no longer compile.

I'm only retargeting the case labels to the new member names. The branch bodies, including the phase check and the single-phase fallback, stay as they are. I could add aliases in the enum, but that would keep two names for one value, and the rename exists to get rid of the short names. Other switches, XAML references or serialized values that still use the old names probably need the same update, so I'll search for them. A test should check that a two-phase panel, a non-two-phase panel and a transformer each still produce the expected icon view type.